The login flow stops at the server list. The list panel has no script behind it: no servers are fetched, and picking one connects nowhere. Players can't sign in, pick a server, and reach their characters. Picking a server should connect, authenticate, and show the account's characters. If there are none, character creation should open instead. A refused account should stay on the login screen with "验证失败！", and delete-character replies should reach the character panel.

Right now message 5136 just calls Open(SELECTSERV) on a bare panel with no component reference. Nothing in UIMsgReceive reacts to what comes back from the game server. There is no case for connecting, authentication passing, the character list arriving, or a delete reply, so the flow goes nowhere after a server is chosen. I'll add a SelectServer field and open it with Open(SELECTSERV, ref mSelectServer), the same way mSelectCharacter is bound. Its own script then handles fetching the list and calling EnterGame.

Next I'll route the InterMsg.InterClient messages, each moving the flow one step. UI_CONNECTED calls _LoginController.Connect, and UI_AUTH_OK calls ListCharacter. UI_CHAR_LIST closes the login panels, then opens CREATECHAR when mCharList is empty and SELECTCHAR otherwise. UI_DELETE_CHAR casts msg.param to bool and calls SuccessDelete or FailedDelete. That dispatch assumes mSelectCharacter is already bound, which it probably is, since deleting happens from that panel.

A refused account never gets UI_AUTH_OK, so the character panel must stay hidden. That failure tip probably comes from LoginController, and I still need to check it. Tests should cover two cases. For player1, the name and level/job fields should show the expected character. For stranger, the tip text should read "验证失败！" and the character panel should stay inactive.